When clause wording is written back into a .docx and a run that already has formatting is made bold, the bold element ends up after the existing run properties. For example, the bold lands after the font size. Word expects run properties in a fixed schema order and can complain about or misread runs where that order is broken. Toggling bold, and probably the other simple on/off formats, should put the element where the schema wants it. The written document then stays valid and opens cleanly in Word.

In ClauseWordingMap, the helper that sets an on/off run property first removes any existing element with current()?.Remove(). If the flag is on, it then calls properties.Append(make()). Append always puts the child at the end of the RunProperties. That is fine for an empty run, but wrong once the run already carries something like w:sz. The WordprocessingML schema orders run property children as a sequence, and b comes well before sz. So a run that had only a font size comes out as sz followed by b. Word reads that order poorly.

The Open XML SDK already knows the schema order for typed elements like RunProperties, and AddChild inserts a child at its schema-correct position. Switching the call to properties.AddChild(make()) fixes the ordering for every property that goes through this helper, not just bold. I prefer that to hand-coding an insert-before list or re-sorting children afterwards, which would duplicate schema knowledge the SDK already has. The remove-then-add step stays the same, so toggling an existing element on or off still leaves exactly one copy or none.

The test builds a tiny document in memory: one paragraph with one run that has RunProperties holding only FontSize "28" and the text "The goods". It reads the document with ClauseWordingMap.Read, sets Bold = true on the single inline, and writes it back. It then reopens the result and asserts that the single RunProperties has children in the order "b", "sz".